During the story, the tip notices (the notice for a newly met character, and the notice for a dictionary term such as 将棋部) cannot be used to reach the entry they announce. A player wants to click the notice, read that character's profile or that dictionary entry, and then press Back to land on the same story message. Today there is no test that pins this round trip down.

The story already shows a notice when a tip unlocks. In the "tips" data, clicking past the first message brings up "新的人物：少女甲". Taking the first answer at the shogi-club choice brings up the notice for the 将棋部 term. I want a story test for both kinds of notice. It clicks the notice's spot in the top corner (1135.5, 15.5). For the heroine, the test expects her first introduction text. For the term, it expects WordScene to open with its Data set to WordScene.WordData.Dictionary and the shogi definition to show. Then Escape must bring back the exact message the player left.

The edge case is the character path. The notice opens a profile on top of a list screen, so the first Back only closes the profile and a second Back is needed to leave the screen. The test presses Escape twice and then checks for "你还在啊？要不要来将棋部看看？". The dictionary entry needs only one Escape to reach "太好了，部室就在三楼。". The test should also assert that Host.Errors is empty, so a scene that unloads badly fails the test. The notice handler and the way it opens WordScene still need a look to make sure the scene returns to the right place.